When a player holding a melee weapon (for example the knife, with 999 and no reserve) touches an ammo pickup, the refill replaces the clip and the count drops. An ammo pickup should never lower a player's ammo count. It should still raise the reserve for ordinary guns.

Today the pickup calls RefillAmmo on the toucher's WeaponManager whenever ammo is positive. The old comment guarded only against a zero refill replacing the clip. The same problem hits any weapon whose reserve plus the pickup amount is smaller than one clip. With the knife's 999 clip and 0 reserve, a refill probably recomputes the clip from the new reserve, and 999 collapses to something small. I keep RefillAmmo as it is, since other callers may depend on its clip-replacing behaviour. Instead I check at the pickup: refill only when the current weapon's GetAmmo plus the pickup amount is at least CurrentClip(). That means the count cannot fall. I also fetch the WeaponManager once rather than calling GetComponent twice.

A test should have a knife-holding player stand on a spawner until an ammo pickup applies. It should check the log shows the pickup and the count stays 999/0. Later, after the player picks up a gun, another ammo pickup should raise that gun's reserve.